The ManageRole page has no test coverage. Nothing checks that toggling an output there publishes the right pin levels to the board over MQTT and serves the same levels from the HTTP outputs endpoint, with active-low outputs inverted. Nothing checks that editing a role's details and board settings saves correctly, or that deleting a role removes it and returns the user to the role list. I want tests for both flows. The existing output-publishing test only checks that some matching message arrived at some point, and it should also check that the newest message is the correct one.

The test class already covers heartbeats and output publishing through `MqttBrokerService.PublishOutputsForBoardAsync`. It does not drive the ManageRole Blazor page. That page is where users flip outputs and edit a role and its board, so I'm adding two bUnit-rendered tests against the same `AppFactory` with a real MQTT connection. The existing publish test checks its result by deserializing into a `SortedDictionary<string, int>` and polling `received.Any(...)` up to 100 times at 100 ms. That polling check is fine for a single publish but does not fit a sequence of toggles.

In a toggle sequence, earlier messages can match later expectations. The fourth expected state `{"16":0,"17":1}` equals the state after the second click, so an "any message matches" check would pass before the new publish even lands. I'm pulling the comparison into `SameLevels` and the wait into `LastReceivedAsync`, which polls with the same 100 × 100 ms budget but requires the most recent message under the lock to match. The existing publish test switches to these helpers too. That makes it slightly stricter, because the final message must be the expected one, and it should still hold since only one publish happens there.

For the toggle test I create a role with two outputs. According to the intended setup, the pump is active high on GPIO 16 and the fan is active low on GPIO 17, and both start off. What the tuple fields to `AddRoleAsync` mean exactly still needs a glance at the helper. The expected sequence is: pump on gives 16:1 with the fan's off level 17:1, pump off gives 16:0, fan on gives 17:0 because of the inversion, and fan off returns to 17:1. After each click I check both the last MQTT payload and the `/api/esp/outputs?board=` response, so the two delivery paths cannot disagree. I wait for two `.desktop-table .toggle-status-btn` buttons first. I look the buttons up fresh inside each `InvokeAsync`, because rendering may replace the elements.

The edit test has a timing trap. The page refreshes itself on a timer, so an element handle found in one dispatch can be stale by the next. Each change is therefore found and fired inside a single `page.InvokeAsync`. I set the role name, description and email toggle, then click save. After that I change the board variant, the poll interval, the static-IP checkbox and the IP text, without a separate save. That implies the board fields persist on change, which is worth confirming in the page.

The expected values encode edge cases I believe the page handles. I enter 300 for the poll interval but expect 1000, so the page probably enforces a minimum or falls back for too-small values. The IP is entered with surrounding spaces and should be stored trimmed. `LastEmailAlertStatus` is seeded to "Online" and should end up empty once notifications are disabled, so turning them off probably resets the alert state. If any of these don't hold, the test is telling me about the page rather than being wrong. I'll read the page code to confirm them before settling the asserts.

Finally the test clicks delete and then the confirm button. It asserts the role row is gone and that `NavigationManager.Uri` ends with `/all-roles`. I read back with `AsNoTracking` so the context doesn't hand me cached entities from before the edits.